In the workshop dialog, the subscribed wrestler and subscribed referee panels only let me update an item's author. Once a subscription is no longer wanted, the tool gives me no way to remove it from the save. I want two actions on each panel. One removes just the subscription entry. The other removes the subscription together with the data that came with it. I also want the dialog to open and work under Mono, where its tab controls currently fail. Without these, cleaning up stale workshop content in a save means editing the file by hand.

Today the subscribed-wrestler group box, groupBoxSubWrestlerInfo, holds a title layout panel, the buttonSubWresUpdateAuthor button and tableLayoutPanel3. The referee group box, groupBoxSubRefereeInfo, mirrors it with buttonSubRefUpdateAuthor and tableLayoutPanel4. Updating the author is the only action on either panel. There is nothing that takes a subscribed item out of the save. That leaves users stuck with entries for workshop items they have dropped.

I'm going to add two buttons to each group box. The "sub only" button removes just the subscription record. The "sub data" button also removes the wrestler or referee data that the subscription brought in. These need to be separate actions because users may want to keep a downloaded wrestler while forgetting where it came from, or get rid of both. I'll declare buttonSubWresDeleteSubOnly, buttonSubWresDeleteSubData, buttonSubRefDeleteSubOnly and buttonSubRefDeleteSubData. Each gets constructed and added to its group box right after the update-author button, and wired to a matching _Click handler. Following the existing pattern, their layout and text come from resources.ApplyResources. That means the resource file needs entries for location, size, text and tab order. The group boxes may also need resizing so the new buttons don't overlap tableLayoutPanel3 or tableLayoutPanel4. I still need to check that.

The handlers live in the form's code file. They will probably lean on deletion logic in the save model. Deleting the data is the risky case, because other parts of the save may reference that wrestler or referee by local ID. Those references need a look before I remove anything. A related edit dialog is also getting a delete-wrestler button, so the data-removing path should probably share whatever that button uses rather than duplicate it. Both actions should confirm first. Afterwards they should refresh the list and clear the detail panel, so nothing shows a stale item. With nothing selected, the buttons should do nothing or be disabled.

The Mono problem is separate but lives in the same InitializeComponent. The tab pages in tabControlWorkshop and tabControlPublishedItemNotes set ImageKey. Mono's TabPage cannot handle an ImageKey when its TabControl has no ImageList. I could strip the ImageKey values from the resources. But the designer tends to write them back, and that would keep resurfacing. The simpler fix is to give both tab controls an empty ImageList, created with this.components so it is disposed along with the form. A short comment will explain why the list is empty, so nobody deletes it as dead code. On Windows an empty list should change nothing visible, though that still needs a look.

The same change set adds small dialogs for adding a workshop item and setting an author. Their designer files are separate and are not affected by this form's layout work.

For testing, I'll load a save with at least one subscribed wrestler and one subscribed referee. "Sub only" should remove the subscription and leave the wrestler or referee itself untouched. "Sub data" should remove both, and the save should still round-trip. I'll check that both lists refresh afterwards and that nothing happens with no selection. The dialog and both tab controls should also open under Mono without an exception.